I need to get the outline of a part as seen from above in its own coordinate system: the solid flattened onto the XY plane and traced into closed, counter-clockwise polygons. The geometry helpers this tracing relies on are missing or locked away. There is no way to compare points or segments by X and Y alone while ignoring Z, no convex hull of a point set with a chosen orientation, and the existing on-segment check cannot be reached from the other geometry classes. Without these, each caller writes its own tolerance-sensitive version, and the outlines come out inconsistent.

This class already has a 3D point comparison built on Compare.EQ for each coordinate, and a private IsOnSegment2D. That check flattens the point and both ends to Z = 0 and tests the point against the flattened segment. The projected-shape work needs the same 2D test in other places. The segment-to-segment intersection uses it to keep crossing and overlap points that lie on both segments. The polygon cleanup uses it to drop points that sit on the line between their neighbours. Copying the test into those classes would let the tolerances drift apart, so I make it internal instead. That lets the rest of the assembly share it without adding it to the public surface.

Next I need 2D equality. CompareTwoPoints2D mirrors the 3D version but drops the Z term, because after projection two vertices can differ only in depth and must still count as one point. CompareTwoLinesSegment2D builds on it and treats a segment and its reverse as equal. When outline edges are gathered from several faces, the same edge usually shows up in both directions.

For the convex hull I use the monotone chain. I sort a copy of the points by X, then by Y, and walk the sorted list twice, the second time reversed, popping the last hull point while the turn is not strictly counter-clockwise. The turn is a cross product in a small private Turn2D. Because the pop uses Compare.LE against 0, collinear points and repeated points are removed, so points on a hull edge never become corners. I drop the last point of each chain because it is where the other chain begins. That leaves the result counter-clockwise and starting at the lowest of the leftmost points. For the clockwise option I reverse everything after the first point, so the start stays the same. I keep the original Point objects, so their Z values pass through unchanged, and I assign a new list to the ref parameter.

Tests should pin down a few things. A square with extra points inside it and on its edges should give exactly the four corners, starting at the lower-left and running counter-clockwise, and with the flag reversed it should run clockwise from the same start. Two collinear points should come back as those two points. CompareTwoPoints2D should accept points that differ only in Z, and CompareTwoLinesSegment2D should accept a segment and its reversed copy but reject segments that share only one end. The projected-shape test of an L-shaped plate also exercises these helpers indirectly.